The word-file reader and writer build their paths under the Data folder with a backslash separator. That only works on Windows. On Linux or macOS, for example when the test suite runs there, the files are not found or are created with odd names. The Data paths need to resolve on every platform so the text-file features and their tests work everywhere.

Today setDataTxt, affixWord and writeTxt each join "Data\\" and a file name. On Windows that is a folder separator. Elsewhere the backslash is an ordinary character, so File.Exists and File.ReadAllLines look for a file literally named "Data\allWords" in the working directory. File.Create then makes a stray file of that name in the current folder instead of inside Data, and StreamReader fails. A forward slash is accepted as a separator by .NET on Windows too. So swapping to "Data/" is the smallest fix that keeps the existing string-concatenation style. Path.Combine would also work, but it would rewrite more lines for no gain here. I also update the comment in writeTxt that mentions the old form.

The BLL TxtToDataTable overloads build the same "Data\\" path, so they need the same change, or the loaders will still break. Tests should pin down several things. setDataTxt reads an existing file's lines without emptying it, and creates a missing file inside Data that reads back empty. affixWord returns the first matching line or null. writeTxt writes its three-line frame. The TxtToDataTable loaders read the allWords list, with and without an affix.